A slider whose parameter constraint has a step of 0 misbehaves today. The code counts a step of zero as stepped, so the scale coefficient becomes 1/0, and the slider positions and displayed precision come out wrong. A step of zero or less should mean "no step", like -1. Then the slider runs over its plain range with the precision taken from min and max, and it accepts fractional values such as 7.25.

In the single slider, IsStepped and GetStepDecimals test `step >= 0`, while the coefficient tests `step != -1`. A step of 0 therefore counts as stepped in all three places, and the coefficient computes 1.0f / 0. That gives infinity and breaks the scaled range and positions. Any other negative value besides -1 also slips into the coefficient path and gives a negative scale. The convention that -1 alone marks "unstepped" is too narrow. I'll treat only a positive step as a step, and use `> 0` in all three places so they can't disagree again. With no step, the coefficient falls back to 10^decimals taken from the larger of min's and max's decimal counts.

The min/max range slider has the same `>= 0` and `!= -1` checks in its IsStepped, GetStepDecimals and coefficient, so it needs the identical fix. Its maximum also takes the smaller of the two upper bounds where it should take the larger, so the range can't span both parameters. That gets fixed alongside. The test should set TILT's step to 0 and check that the slider's maxValue stays at 10 and that 7.25 survives unrounded. It should also check that ranges 0..5 and 5..10 give a maximum of 10.